The virtual tree misbehaves in several ways when used with a live data source. When the selected record is deleted and the list refreshes, the tree fails instead of dropping that row and clearing the selection. Collapsing rows while walking through SelectedRows breaks that loop. Changing SelectedRows from code leaves the focus on a row that is no longer selected, and SelectionChanged does not fire. Column widths also stop fitting their content once the user scrolls down. A refresh should survive deleted records, and selection and focus should stay consistent however they are changed.

Today the tree compares items by calling Equals on them directly. This happens in FindRow, FindLoadedRow, Expand, and the loop that restores the selection after BuildVisibleRows, which uses List.Contains and focus.Equals. Items from a data layer can throw when a deleted record's key is read. So a refresh after the selected record is deleted throws in the middle of rebuilding the selection and never gets to drop the row. I want a single comparison helper, SameItem, that treats an item it cannot read as equal to nothing. I also want a list-membership helper built on it, so the restore loop and Expand stop going through List.Contains, which would call Equals unprotected.

I could test for deletion directly, but the tree knows nothing about its items beyond Equals, so the only signal it has is that the comparison throws. Comparing by reference is not an option either. A refresh can hand back fresh objects that are equal by key, and those still have to find their rows, selection and expansion state. So the helper wraps Equals in a try/catch and returns false on any exception. It also returns false for a null first argument, which lets the focus check drop its separate null test. Either side of the comparison may be the deleted one, and the catch covers both.

The collapse handling is the second problem. OnExpandedChanged currently takes every descendant of a collapsed row out of _selectedRows. If a caller collapses rows while looping over SelectedRows, the collection changes under the loop and the loop breaks. I'll leave SelectedRows alone on collapse and keep only the focus fix: if the focused row is now hidden under the collapsed row, the focus moves to that row. Hidden rows stay selected. That is a visible behaviour change, and the comment should say why.

The third problem is changes made to SelectedRows from outside. The collection's Changed method calls ShowSelection when it is not Updating, so the grid repaints, but the focus row is not checked and SelectionChanged is never raised. I'll add OnSelectedRowsChanged on the tree and have Changed call it instead. It clears _focusRow when that row is no longer in _selectedRows, then shows the selection and raises the event. The tree's own bulk updates set Updating around their edits, so they probably won't fire it twice, though I should still check every internal writer to SelectedRows to confirm this.

The scroll handler is currently an anonymous delegate that only ends the edit. I'll make it a named OnGridScroll that also calls AutoSizeColumns on vertical scrolls. AutoSizeColumns only ever widens a column, so rows that come into view can push a column wider, but scrolling never shrinks one. Horizontal scrolls don't change which rows are visible, so they skip it.

The test item's Equals should throw for a deleted item on either side. The test selects "b", marks it deleted and removes it, then checks that SelectedItem is null and that the shown rows are "a,c". That pins down both the survival of the refresh and the dropping of the row. Further tests worth adding are collapsing each row while iterating SelectedRows, and checking that an external change to SelectedRows raises SelectionChanged and moves focus off a deselected row.